When the dashboard runs elevated in /AdminMode, launching it a second time from a normal process does not bring the existing window to the front. The second launch should surface the running window whether or not it is elevated, as it already does otherwise.

RegisterMessage currently only sets a window property, PROP_NAME, on the handle. The second instance probably uses that property to find the window and then posts App.WM_APP + 10 to it with PostMessage. When the target window runs elevated (/AdminMode), the lower-integrity sender's message is blocked by the message filter on the elevated window, so the bring-to-front request never arrives. I plan to call ChangeWindowMessageFilterEx on that same handle with MSGFLT_ALLOW for just that one message. That lets nothing else through, and it is per-window, so other windows in the process are untouched. It is also harmless when the window is not elevated.

To use the same value, App.WM_APP has to change from private to internal. That keeps the numbers from drifting apart. The return value is ignored, which is fine since failure only keeps the current behavior. A manual check should launch the dashboard elevated, then again non-elevated, and confirm the first window comes forward.